The bonus-game tests do not cover three rules players depend on. In the beehive bonus, each empty beehive should cost one of two lives, and play should continue only while a life remains. When the server cannot be reached during a bonus pick, the game should end cleanly: back to the main game, the bonus screen closed, an error flagged, and the balance left untouched. Finally, a bonus stage should end only when nothing was won, no lives remain and no door game is pending, while a door-game stage ends on its first empty pick. Tests should pin these down.

The existing tests play bonuses through to the door game. They check labels, chest picks and the final win on the menu bar, but they never inspect lives. The beehive walk already collects `answers` and asserts that the door game took the last pick. I can reuse that list: walk the answers before the first one with `Door` set, start from two lives, subtract one on each answer whose `Score` is not positive, and check that `answer.Lives` matches my count. I also check that the count stays above zero, since a pick made with no lives left would mean the bonus ran too long.

Failure handling has no coverage at all. To make a step fail for real, I point `GameServerProxy.Target` at an unreachable local address before pressing "pick 1". I wait with `Loop.Until` for `Slot.slotState` to return to `Idle`, then restore the target so later slots are unaffected. After that I assert that `GameState.CurrentGame.IsError` is set, that `mainGame` is active and `bonusGame` is not, and that `Session.TempUserBalance` equals `Session.Balance`, so a failed pick moves no money. I loop over pirate, sweetlife, monkey, alcatraz, fairyland2, bigrobbery and gnome, and pass the slot name into each assert but the balance check so a failure names its slot. Island stays out: its SafeGame and DoorGame send their steps without an error callback. That path probably needs its own look rather than a test that would hang or fail for a known reason.

The end-of-stage rule lives in `BonusIsOver` on `BonusGameBase`, which is not public. Rather than drive whole bonuses to reach each case, I add a small subclass in the test that exposes it. I attach it to a fresh GameObject after `Loop.Reset()` and set `Score`, `Lives` and `StartDoorGame` on `GameState.BonusGame` directly.

The table covers four cases for the first stage. With nothing won, no lives and no door, the stage is over. A remaining life, a pending door or a non-zero score each keeps it going. For the second stage, the door game, every row expects the result to follow the score alone: over exactly when the score is zero, whatever lives or door say.